In Enlarge size mode, the orbit view draws the image at a stale position, which is (0,0) until some earlier non-Enlarge pass has set one. When the clip region does not start at the origin, the enlarged image comes out offset from the area it should fill. It should always line up with the clip region.

Right now, UpdateImagePosition returns early in Enlarge mode and never touches imagePosition. The Enlarge branch that builds imageRectangle then takes X and Y from imagePosition, and only the width and height from gfx.Clip.GetBounds(gfx). So the origin is (0,0), or whatever a previous non-Enlarge pass left behind. When the clip bounds have a non-zero origin, the rectangle is the right size but sits in the wrong place.

The fix is to take X and Y from the same clip bounds as the size, so the rectangle matches the clip exactly. I considered setting imagePosition inside UpdateImagePosition for Enlarge mode instead. Reading the clip directly in the one place that builds the rectangle is simpler, though, and it keeps the position and size from the same source. I'll keep the early return and rewrite its comment to explain that the rectangle comes straight from the clip bounds. A test should switch from another mode into Enlarge and draw with a clip that does not start at the origin, then check that imageRectangle equals those clip bounds.